The face/eye detector in the HaarDetection code has small readability problems. The Detect method's parameter is named inputFile even though it receives an in-memory Mat rather than a file. The eye-search step hard-codes 600 instead of using the class's step-two width setting, so the two can drift apart. The width-filtering step builds an unnecessary temporary list. Tidy these up without changing detection results.

Detect takes a Mat, clones it into srcMat, and runs two passes. The first pass scales the image down and runs faceCascade.DetectMultiScale. It keeps only rectangles whose width is strictly between 30 and 105 by filtering into a temporary List and then calling AddRange on possibleFaces. The second pass computes stepTwoScale as the literal 600.0 divided by the longer side of srcMat. The class already declares StepTwoWidth = 600 beside StepOneWidth = 300, so the literal duplicates that constant. If someone edits the constant, the eye step would silently keep using 600. I'll compute the scale from StepTwoWidth, cast to double so the division stays floating-point and does not become integer division. The parameter name inputFile is misleading because nothing is read from disk, so I'll rename it to inputMat. Being positional, callers that pass it positionally won't notice; any caller using a named argument would need a look.

For the filter, I'll pass the Where enumerable straight into AddRange. The extra ToList only allocates, and AddRange enumerates the sequence just once either way. The strict bounds stay exactly as they are. None of this should change the output. A test should run Detect on a fixed image and check that the returned faces and their scaled rectangles match the current results.